The "-- voices" section of the Show debug dump lists each playing voice only by its raw clip name. That makes it hard to tell which logical audio object a voice belongs to. Each line should also identify the owning audio object, with the clip name still shown.

Right now, for every ZSourceController whose Source is playing, the dump writes the clip name, then volume, pitch, parent name and time. The clip name alone doesn't say which higher-level sound triggered the voice. Several objects can share a clip, and the parent transform doesn't reliably map to the sound either. The controller has an InternalSource that probably holds a reference to its audio object under a member named "AudioObject". It isn't exposed as a typed property, so I read it through the existing Get reflection helper. I cast the result to a Unity Object and take its name.

I lead the line with that name and keep the clip under a "clip" label. The rest of the fields stay as they are. Null handling matters here. If Get returns null or something that isn't an Object, the "as" cast yields null and "?.name" prints empty instead of throwing. I still need to check what Get does when the member is missing. A check would confirm that a playing voice line starts with the audio object's name and still reports the clip.